The transfer code leaks its merge dialogs. The single-row merge dialog, the multiple-row merge dialog and the text merge dialog are each created and shown modally, and then left for the garbage collector. A modal form is not disposed when it closes, so every merge prompt during a long transfer holds window handles and other unmanaged resources longer than needed. This gets worse when the user cancels, because cancelling throws. Each dialog should be released as soon as the user has answered it, whether they confirm or cancel. What the user sees and how a cancel behaves should stay the same.

In each of the three merge paths the code creates a dialog with `new`, and the single-row and text paths set its title if one is given. It then calls ShowDialog and throws TransferCancelException for any result other than DialogResult.OK. The single-row path uses SingleRowMergeDlg and the multiple-row path uses MultipleRowMergeDlg. The text path uses TextMergeDlg and, after OK, reads DestinationText into row.SetTextMergeValue. None of them dispose the form. In WinForms a form shown with ShowDialog is only hidden when it closes, not disposed, so the caller owns its cleanup. Here that never happens. On the cancel path the throw leaves the method right away, so no later cleanup would run even if the code had some.

The fix is to wrap each dialog's lifetime in a using block. That disposes the form on normal exit and also when TransferCancelException is thrown from inside the block. I prefer this to adding explicit Dispose calls after ShowDialog. Those calls would have to be repeated before each throw, or wrapped in try/finally by hand, and using already expresses exactly that. I considered keeping the dialogs around and reusing them, but each one is built around a specific contrast or field, so a new short-lived instance per prompt is the natural fit.

The text merge case needs one detail kept right. DestinationText is read after ShowDialog returns, so that read and the call to SetTextMergeValue must stay inside the using block, before disposal. After Dispose the form's controls are gone, and reading their text would be unreliable. The title formatting, including the primary key from row.SourceRow, also moves inside the block but is otherwise unchanged. The single-row path keeps its optional dialogTitle override, and HideStatus still runs before each dialog is shown.

Behaviour should be identical from the outside. The same dialogs appear with the same titles, and a non-OK result still throws TransferCancelException. The only difference is that the forms are released on the way out. I should still check whether these dialog classes override Dispose or hold other components that rely on staying alive after ShowDialog. I don't expect any, but it is worth a quick look.

Automated tests are awkward here because the dialogs are modal. If there is a hook for faking the dialog result, a useful test confirms that a cancel still surfaces TransferCancelException, and that on OK the merged text value is set from DestinationText before disposal. Otherwise a manual pass is enough. It should run a transfer with several merge prompts, cancel one and confirm others, and check that the results are correct and nothing is left open.